When the local path is an existing directory, the action does not report a directory failure. Because a directory is not a file, the code treats the path as missing and queues a download or notification instead. A directory path should always produce the path-is-directory failure.

Right now the method checks File.Exists(m_local_path) first. If that returns false, it sets m_local_mod_time to 0, sets m_remote_mod_time to 1, calls do_queue_notification and returns null. Only after that does it read File.GetAttributes and test for FileAttributes.Directory. File.Exists returns false for a directory, so a directory path always takes the "missing file" branch, and the PATH_IS_DIRECTORY failure can never fire. The directory check is unreachable for the one case it exists to catch.

The fix is to test Directory.Exists(m_local_path) before the File.Exists check. When it is true, notify_failure_listeners(PATH_IS_DIRECTORY) and return null. The attribute check after it then has no purpose, so I drop it. Directory.Exists states the intent plainly and does not touch attributes on a path that may be gone. Tests should cover three cases: a directory path raises PATH_IS_DIRECTORY and queues no notification, a missing path still gets the 0/1 mod times and is queued, and a normal file goes on to the mod-time comparison.